The specializations list puts each specialization name into the table cell and its tooltip exactly as stored. A name containing an apostrophe, angle brackets or an ampersand breaks the row markup or shows up wrong. Names should appear as typed, with the tooltip intact.

The row builder concatenates dr["specialization"] into two places: the single-quoted title attribute and the cell body. A stored apostrophe ends the title attribute early, and anything after it gets read as extra attributes. A "<" or "&" in the body gets parsed as markup or as an entity. The fix is to encode for each context. The attribute gets HttpUtility.HtmlAttributeEncode and the text node gets HttpUtility.HtmlEncode. This follows the same pattern the sibling Academics pages are getting. Cleaning names when they are saved would not help rows that are already stored, and it would change the data itself.

The Edit span passes only `this` and the Delete span passes `this` and a literal 'D', so no name goes into JavaScript here. Still, onSpeEditClick probably reads the cell text or the title. I need to check that it gets the decoded value and not entity strings. A test should use a name like "O'Neil <R&D>" and check three things: the visible text, the tooltip, and the edit prefill all show it unchanged.